The Modbus state machine only works for the classic com card's Modbus service. The ComCard Pro's Modbus service (SyvaTec, "TelterenModbusService") should run the same states, but today the states only recognise the classic implementation in their context. With any other service the states find no service, and the metadata limit falls back to the constant. On top of that, the Teltéren profile names produce no Modbus mappings at all. We want the same states to drive both card families. The Pro card's standard and free-assignable profiles should produce mappings just as the classic ones do.

Right now every state resolves its service by casting Context.AdditionalContext to the concrete ModbusServiceImpl of this module. That covers the Service property in the base state, GetMetaDataMaxBytes, and the StateProvider parameter of AddMapping and CreateDynamicModbusMappings. SyvaTec's ModbusServiceImpl is an unrelated class. If it is placed in the context, the cast yields null. Service then is null, and GetMetaDataMaxBytes quietly uses 16376 and ignores the service's limit. Separately, the profile switch in CreateModbusMapping only knows "FreeAssignableModbusProfile" and "ModbusServiceProfile". A Teltéren profile name updates the hash table but writes no RG entries.

One option is to have the SyvaTec service derive from the classic ModbusServiceImpl. That doesn't fit, because they have different bases (AbstractCCServiceBase against AbstractCPServiceBase). Another option is duplicating the states per card family, and that would mean maintaining two copies. So I'll pull out an IModbusService interface holding exactly the members the states use. Those are ServiceName, System, MsgProvider, EnhancedDataExechange, AtgSocket, OnlineState, ConfigState, RunningConfig, StatusRoot, MbStatusRoot, ModbusBsonRoot, SyncState, GetMetaDataMaxBytes and SetState. Both implementations then declare it. Every cast and parameter in the states changes from the concrete type to the interface.

ServiceName is a const in both classes, and a const can't satisfy an interface property. Each class therefore gets an explicit implementation that returns its own constant. The classic one also hides a base member with `new`, so the explicit implementation avoids clashing with that. The Pro service has no SetState, so I'll add one that assigns ModbusMappingState. Its InnerState is derived from that mapping state among others. In the switch, "TelterenFreeAssignableModbusProfile" falls through to the free-assignable branch and "TelterenModbusServiceProfile" to the standard branch. Both card families share the mapping logic, and the doc comment on CreateModbusMapping should now mention both. The Pro service also needs a factory so it actually gets created. It should apply only for interface version exactly 2.0, sorted between the OPC and web server services.

Edge cases: the 16376 fallback stays for a null context or a non-Modbus context. Unknown profile names still update the hash table and produce nothing. The other state files probably use further Service members, so I need to check that the interface covers all of them before compiling. Anywhere else that casts to the concrete class also needs a look.

Tests should cover several things. A state given the SyvaTec service in its context resolves Service and uses that service's GetMetaDataMaxBytes. Both Teltéren profile names yield the same mappings as their classic counterparts. SetState on the Pro service changes its mapping state. The factory returns a service only for version 2.0.0.0.